Picking up a second bullet-time item while the first one's effect is still running cuts the effect short. The first item's timer ends it early, so the second item never lasts its full duration. Each new pickup should give its whole duration, and the same holds for godmode and poison items.

Right now the pickup coroutine calls Score.ReturnNormal() and Score.BulletTime(duration), marks the item picked, and waits duration * Time.timeScale. When that wait ends it calls Drop() if Score.bullettime is still true. The check only asks whether bullet time is on. It does not ask whose bullet time it is. If a second bullet-time item is picked half-way through, bullet time is still on when the first item's wait runs out, so the first coroutine drops the effect the second item just started.

I'll keep a static reference to the item of this class picked most recently and set it at pickup. Drop() then runs only if the effect is still active and this item is still the latest one. That way a superseded coroutine does nothing, and the newest one ends the effect on schedule. I'll keep the existing Score.bullettime check so an effect already cleared, for example by another pickup's ReturnNormal, isn't dropped again. This is a per-item ownership problem, not a Score-wide one, so a static field in the class is the smallest fix. itemGodmode and itemPoison have the same flaw and get the same change.

A test should pick an item, run half its duration, and pick another. It should then check the effect is still on just past the first item's expiry and off after the second's. It should do this for all three item kinds.